The extended ListView misbehaves in three ways. Turning off EnableFileDrops still lets files be dropped. Dropping text that arrives only as RTF or HTML is accepted during the drag but then fails, because the drop reads plain text only. Clicking the same column header twice does not flip the sort order, because the control does not remember which column it sorted last. The tests should catch all three: a refused drop must not be delivered, RTF text must arrive trimmed, and a repeat click must reverse the order.

The test helper `Drop` builds a `DragEventArgs` with effect `None`, then calls `OnDragEnter`, `OnDragOver` and `OnDragDrop` in turn, always. WinForms only raises DragDrop when the drag ended with a non-None effect, so the helper cannot model a refused drop. Even a correctly disabled control would look as if it accepted files. I'll make the helper call `OnDragDrop` only when `e.Effect` is not `None` after drag-over. That keeps it faithful to the real event sequence and avoids a separate "expect rejection" path. The control's `OnDragOver` also needs to check `EnableFileDrops` and `EnableTextDrops`, and the `&&`/`||` grouping in `OnDragEnter` needs fixing, or RTF and HTML get through regardless.

For the file-drop test, I'll reset `dropped` to null, set `EnableFileDrops` false, drop a FileDrop payload on an item, and assert that nothing arrived. For text, a payload that is RTF only and has trailing whitespace should come through as the RTF string, trimmed. Today `data` is probably null there and `Trim` would throw, so the drop handler needs to fall back to RTF and then HTML.

For sorting, `OnColumnClick` creates a new `ListViewColumnSorter` on every click, so `SortColumn` is always its initial value and a repeat click looks like a new column. It should create the sorter only once. I'll rename the test to say "same column" and extend it with a second click on column 1. That click should restore the original order and report `Descending`.